The PFRON InfDP export (in both InfDP_8 and InfDP_9) computes the wrong established amount (kwUstalona) for employees with a moderate disability degree plus a special condition (normSUmiarkowany). It uses 2100 instead of 2400, the base 1200 plus the 1200 supplement. This understates the reported subsidy base, so declarations go out with wrong figures.

In both exporters the amount is picked by an if/else chain over the degree fields. The normUmiarkowany branch gives 1200 and the normSUmiarkowany branch gives 2100. The special-condition supplement for the moderate degree should be 1200, so the special-moderate amount has to be 2400. The cause is one hardcoded literal in each version, and the fix is to change it in both InfDP_8 and InfDP_9 so they agree. I'm keeping the branch order. I'm also leaving the 1950 for normZnaczny untouched, because this task doesn't question that figure. The special-severe branch, and whatever else the chain still computes, probably deserve a later look against the current rates.

The test should set CzyPsychiczne = 1 for the fixture employee (NrEwid = 7) and export March 2024 through InfDP_9's CntrlFormularz. It should then check three things: normSUmiarkowany comes out as "0,500", kwUstalona as "2400,00", and the KluczWartosciKWDOF value equals 1200, which is the 2400 scaled by the 0.5 working-time factor. This pins the amount and the proportional subsidy together.